The daily-lesson progress display and related code refer to static helper classes and the stage-key enum by opaque names such as dNAJaNA, ISHNDTA and YAZaZGe. These names hide what each one is for. Readers should be able to tell at a glance what the code depends on, and the code should behave exactly as it does now.

DailyLessonProgressDisplay imports two helper classes with using static under the unreadable names dNAJaNA and YAZaZGe. It keys its progressBars dictionary on ISHNDTA, and judging from its use across the daily-lesson code, that is the enum of stage keys: Learn, WarmUp and so on. Nothing in these names tells a reader what they are, so the display's dependencies have to be looked up every time. The plan is to rename the types themselves, not to add aliases at each use site, so every file reads the same way: dNAJaNA becomes DailyLesson, ISHNDTA becomes DailyLessonKey, and YAZaZGe becomes ColorExtensions.

Because this is a rename of types, every reference has to move at the same time. That includes the stage menus and the task repository: the DailyLessonTaskCompletion constructor, HasContent, GetTasks, GetFilters, and the calls to DailyLesson.CurrentStage.Key. The colour helpers' members also get readable names, SetAlpha and ToHexRgb, and callers such as ProfileActivityGraph, TrainingPlanMenuPage and WdKJXRA have to change with them. Nothing should change behaviour. The best check is a clean build, plus a look at whether any Unity serialized references or reflection depend on the old type names.